The pulse-flow pump count is read everywhere through a constant index whose name, MDVLV, says nothing about what it holds. Readers have to know that this slot of Config.Constants carries the number of pulse-flow pumps and modulating valves. The pH meter count has the same problem with PHMTR. I want every reader of these counts, including the pump configuration dialog, the debug screens, the menu setup, the report printing and the pulse-flow data loading, to refer to them by descriptive names. Behaviour must not change: the same slots should be read, and the same pumps shown, saved and sized.

In this dialog, Config.Constants[Config.MDVLV] does several jobs. It bounds the save loop, the loop that fills the label arrays from PulseFlowInfo, and the checks that hide and disable grpPump4 through grpPump1. It also sets the form width, at 266 per pump plus 53. The same lookup appears in the flow-data loading, the modulating valve debug form, the menu enabling, the main panel setup and the report printing. The name MDVLV is unclear, and the class summary repeats it, so anyone reading the 4-pump limit has to guess what the constant means.

The codebase seems to be moving to enum-based indexing for constants. The pH meter count can be read as Config.Constant.cPhMeters, and I can use a ConstList.NumPulseFlow member for the pump count. I will index with (int)ConstList.NumPulseFlow at every site and leave the loop structure alone. I could add a property such as Config.NumPulseFlowPumps instead, which would be neater at the call sites. That would be a second way of reading constants, though, and these files already index Constants directly, so matching the enum approach keeps the codebase consistent. Before I change anything I need to confirm the enum member's integer value equals the old MDVLV index. If it doesn't, each site quietly reads a different slot, and the count could come back as zero or as some unrelated value.

I am not touching the edge cases, but I need to keep them in mind. The dialog still trusts the count to be at most 4, because the control arrays hold four entries. The summary states that rule and nothing here enforces it. Other readers clip: the pump debug form limits to MaxPumps, and the valve debug form limits to ModValveData.Length. FindModValve loops up to the count against a ten-entry array, and its comment warns that values above 10 overrun it. With a count of zero, the dialog hides all four group boxes and skips the resize. All of that stays exactly as it is.

The doc comments that name MDVLV should now say NumPulseFlow, so the prose matches the code. The PHMTR sites, in the menu setup and in the pH panel with FillInPh, move to cPhMeters in the same pass. Once no reader uses Config.MDVLV or Config.PHMTR, I can probably delete those fields. I will search the whole project first, because other files still need checking for any remaining uses.

For testing, the key point is that each enum member maps to the same slot as the name it replaces. A small check that (int)ConstList.NumPulseFlow equals the old MDVLV value, and that cPhMeters equals the old PHMTR value, would lock that down. Beyond that, I would set the count to 2 and confirm the dialog shows two group boxes and a width of 585. The Modules & Valves menu entry should still be disabled when both PulseFlow and the count are zero.